The caption drawing at the end of the game's paint routine sits inside a stray block that only exists to declare a local copy of the caption font. The extra nesting and alias add noise to an already dense method and make a reader wonder whether the scope matters. The caption text should be drawn directly with the shared caption font and no extra block, so the method is easier to scan. The score, best distance, restart prompt and its countdown must stay visually identical.

At the end of the paint routine, after the runner figure is drawn, there is a bare brace-delimited block. Its only purpose is to declare a local named font, assign captionFont to it, and then make three TextRenderer.DrawText calls: the current run distance or the "点击 / 空格开始" prompt at the top left, the best distance right-aligned in a 115-pixel rectangle at the right edge, and, when gameOver is set, the restart message with the countdown to the demo. The alias does nothing. It is not disposed and not changed, and the block does not limit the life of anything that needs a limit.

I am dropping the block and the alias and passing captionFont straight to each DrawText call. I keep the call order, coordinates, colours and TextFormatFlags exactly as they are. I considered keeping the block and only renaming the local, but that keeps the pointless scope. Pulling the three calls into a helper method would be more than this cleanup needs. Because font was declared inside the block, no later code in the method can refer to it, so removing it cannot break anything that follows.

There is no logic change, so behaviour should not differ. If there is any visual check of the paint output, it should confirm three things: the idle and playing captions still render in the same places, the best distance still shows Math.Max(bestDistance, runDistance), and the game-over countdown still clamps at zero.